Each dispatch label printed on the TSC printer also carries stray test output: a running counter number and a line reading "THIS IS ARIAL FONT". These clutter real shipping labels. Labels should show only the intended QR picture and text fields.

Right now, after Setup and Clearbuffer and before the QR picture and text fields, the print routine sends SET TEAR ON and then three more commands. SET COUNTER @1 1 sets up a counter. A TEXT command prints that counter at position 100,300 in font "3". Another TEXT command prints "THIS IS ARIAL FONT" in ARIAL.TTF at 100,760. The comment above them says they are sent first so they land on the same label. They look like leftovers from testing the font and the counter, and they end up on every production label.

I will drop the counter and both TEXT commands, along with their comment. SET TEAR ON stays because tear mode is still wanted. Nothing else seems to use @1, but I should confirm that the QR and text commands later in this method do not reference it. To check the fix, print a label and confirm that neither the number nor the Arial line appears, and that the QR image and fields still print where they did before.